When a fiscal note is paid in cash and its cost is split by cost centre, every daily cash entry records the full value of the subgroup's items as its cost. That ignores how much of the note the entry actually pays. If a note of 1000 has subgroup items worth 700 and a daily entry covers 300, the entry still shows 700 instead of its 210 share. Cost-centre reports then overstate costs whenever a note is settled across several entries. Each daily entry's split cost should be the item's share of that entry's own value.

Today the cash-payment cost split in the financial side of fiscal entries builds a CustoDesdobrado per daily entry. It fills in the competence month, the cost centre, the form name and the percentage from the split data. ValorCusto is set straight to dadosDesdobramento.ValorItem, the total for the subgroup's items on the whole note. Nothing in that assignment looks at the daily entry being processed, so two entries for the same note both carry the full item value.

The fix is to prorate. The cost becomes lancamentoDiario.ValorEntrada times ValorItem divided by ValorTotal, which is the entry's fraction of the note applied to the item value. I considered using the existing PercetualDesdobramento instead, since the object already carries it. But that is the item's percentage of the note, and it is probably rounded or already scaled for display. Doing the arithmetic in decimals from the raw values avoids a lossy intermediate. I multiply before dividing so that exact cases like 300 × 700 / 1000 come out as 210 without a repeating fraction. Percentual stays as it is.

Edge cases: a ValorTotal of zero would now throw DivideByZeroException where it used to just copy ValorItem. Whoever builds DadosDesdobramentoCusto probably never sends a zero-total note, but that still needs a look. Non-exact divisions leave long decimals, and the shares across entries may not sum exactly to ValorItem. I'm leaving rounding to persistence for now.

For the test I want one concrete number: an entry of 300 on a note of 1000 with subgroup items of 700 must cost 210. The method is private and FinanceiroLancamentoFiscal has heavy dependencies. So I'll build it uninitialised and set _lancamentoFiscal and _filial through reflection with empty NotaFiscal and Filial objects. Then I invoke CriarCustoDesdobradoPagamentoAVista by reflection. That pins the proportion without touching the database, and the test sits with the other payment tests, whose summary I'll extend.